Screens do not reliably show who is signed in. The agent's full name and Diamond Club status are only present when a screen fills them in itself, and the agent's preferred name cannot be shown anywhere. Every screen should start out knowing the signed-in agent's full name, preferred name and Diamond Club membership from their profile. That way headers and greetings can address the agent properly and show Diamond Club status consistently.

BaseViewModel already has AgentName and IsDiamondClub, each backed by a field and set through SetProperty. It has no constructor, so both start empty or false unless a derived view model assigns them. There is no field or property for a preferred name at all. Derived view models probably each fetch the profile, or skip it, so what is shown varies from screen to screen. The data lives on BusinessFacade.Instance.AgentProfile, as ProfileInfo.FullName, ProfileInfo.PreferredName and IsDiamondClubUser.

I will give BaseViewModel a constructor that reads the profile once and writes the backing fields directly. I avoid the property setters there because nothing can be bound during construction, so raising PropertyChanged would only be noise. Putting this in the base means every screen gets the values without repeating code. I also add a preferred-name field and a matching AgentPreferredName property, using the same SetProperty pattern so a screen can still override it later. The profile or its ProfileInfo may not be loaded yet, so every access uses null-conditional reads. The Diamond Club flag compares against true, so a missing profile gives false rather than failing.

The values are a snapshot taken at construction. A view model created before the profile loads keeps nulls until something sets the properties. I still need to check how derived classes assign AgentName or IsDiamondClub today, since they may now be redundant. Tests should cover three cases: a null profile gives null names and false; a profile with a null ProfileInfo still takes the Diamond Club flag; a full profile fills all three values.